The same "tool-window border when minimized, sizable border when restored" rule is copied into the SizeChanged handler of many forms, including the e-invoice log detail form. The rule should live in one place so every form behaves the same and a future change touches one spot.

Right now FormEInvoiceLogDetail_SizeChanged checks WindowState itself. When minimized it sets FormBorderStyle to SizableToolWindow, and when Normal it sets Sizable. Maximized is left alone. Identical blocks sit in FormDCReport, FormPaymentReport, FormLineReport, FormMaterialTransfer, FormPurchaseReceipt and others. Some write Me.WindowState and some don't, but the logic is the same. That duplication is what I want gone. I'll replace each body with a call to one shared helper, BorderForWindowState, that takes the form. Inheriting a base form would also work, but it means touching every class declaration and designer file. A helper that takes a Form is a much smaller change.

The helper has to keep the exact branches. Minimized gets the tool-window border, Normal gets the sizable border, and Maximized gets no assignment. It also has to reach every form that calls it, and where it lives still needs a look. A test should minimize, restore and maximize a form and check FormBorderStyle each time, with maximize leaving the previous style in place.